The ally-count halo skill heals the main body for the full max-HP bonus on every buff update, so current HP keeps climbing while the bonus stays flat. Healing should cover only a real increase in the bonus, so an unchanged ally count heals nothing.

Right now UpdateBuff rebuilds haloBuff from the count of surviving allies. Each time it runs, it computes hp as hpMax scaled by K("hp").value times count, sets maxHP to that same fraction, and then adds hp to the current HP. Because this runs on every update, the full bonus gets added as healing again and again, even when the ally count hasn't moved. That is a steady heal, not a one-off top-up. I'll keep a field holding the fraction already granted and heal only the positive difference, clamping with Mathf.Max at 0 so a shrinking bonus never subtracts HP. Then I set the field to the current fraction. This is simpler than reading the previous haloBuff's maxHP.

Edge cases: when allies die, the fraction drops and there is no heal. If they come back, only the regained part heals. The field starts at zero, so the first update grants the whole bonus. One thing still needs a look: what happens to the field when the skill is removed and reapplied. A test should show that repeated updates at a constant count heal once, and that growing from 2 to 3 allies heals exactly one ally's share of hpMax.